When a Sim clicks a rabbit hole, the "join career" menu entries are built from a localization key that includes the career's identifier. For some careers that key comes out wrong, so the entry's label does not resolve. Every career offered should get its proper localized label.

Right now the key is "JoinCareer" plus a name made by casting careerLocation.Career.Guid to uint and then back to OccupationNames before calling ToString. That round trip through uint is the suspect. Guid probably already has the OccupationNames type. If its underlying type is wider than 32 bits, the cast drops the high bits. A career whose id does not fit in 32 bits then maps to a value with no enum name. ToString gives a number, and the key lookup misses. Standard careers with small ids would hide the problem.

The simplest fix is to call ToString on Guid directly and drop the cast entirely. I should confirm that Guid's type really is the enum, so the text still comes out as a name. I also need to search for the same uint round-trip pattern elsewhere in the career code, since it likely repeats. A guid with no named member still stringifies as a number, so I should check how the lookup behaves on a missing key. A test should show two things. Existing careers produce exactly the same key as before. A career whose guid exceeds the uint range produces "JoinCareer" followed by its real enum name.